The unit-type enum on the server doesn't cover every kind of unit that client 004 sends and handles separately: heroes, learners, peasants, thieves, transports, traps, FooTraps and workers. None of the current members mean the same thing, so these values can't be represented faithfully. The enum needs named members for each kind so the server can carry the client's values.

Right now the enum's last member is UnknownType at 7. Each member carries a ProtoEnum attribute and an XmlEnum attribute, and the name and value in those match the C# identifier. The client (004) treats Hero, Learner, Peasant, Thief, Transport, Trap, FooTraps and Worker as separate kinds. I could fold them into UnknownType or into an existing member, but that would lose the distinction the client relies on. So I'm appending them as new members numbered 8 through 15. New values go at the end, and I'm not renumbering anything, so existing protobuf and XML payloads keep their meaning. FooTraps is an unclear name, but I'm keeping it spelled exactly as the client uses it. A summary note on the first new member says why these are separate.

Several other API enums in the same namespace get the same kind of addition. Any switch statements or lookups over this enum should probably be checked for a default branch that now sees these values. A test should round-trip each new member through protobuf and XML and confirm that its name and number are preserved, and that values 0–7 are unchanged.